The read-only Excel import path is harder to follow than it needs to be. The result of opening the workbook passes through a throwaway local before it reaches the tracked `workbook` variable. The worksheet values are read by re-casting the used range, unlike the neighbouring code. I want this tidied so COM object ownership is obvious at a glance, with no change in behaviour.

Right now `wbs.Open(...)` stores its result in a nullable `openResult` declared just before the try block. Only after the catch for `COMException`, which returns the "OPEN_FAILED" result, is that value copied into `workbook`. The copy adds nothing. If Open throws, `workbook` stays unassigned either way, and if it succeeds the value ends up in `workbook` one statement later. Assigning the Open result straight to `workbook` inside the try drops the extra variable. It also makes it plain that the object tracked for cleanup is exactly the one Excel returned. The catch path and its message stay as they are.

Further down, the `Value2` read uses `((dynamic)used).Value2`. The nearby code appears to go through a dynamic `range` alias of the used range. I need to confirm that `range` really refers to the same object as `used` before switching the read to `range.Value2`. Reading through the alias keeps every access to the used range in one form, and it avoids an inline cast that looks like it might touch a different object. The handling after the read stays the same: a rank-2 `Array` is walked using its real lower bounds, and a single cell falls through as a scalar. A test should open a multi-cell sheet and a single-cell sheet and check that the rows match what comes out today. It should also check that a wrong password still gives "OPEN_FAILED".